The scene tests for the older mini-games repeat the same wait in several places: a RunUntil over a try/catch lambda that polls until the right answer to the current question can be found, with exceptions counted as "not yet". The copies differ only in the game type and the timeout, which is usually 4 seconds and 12 at game start. The repetition buries what each test is actually checking and invites copies that drift apart. I want that wait written once, with the same behaviour and timeouts as today, so each test reads as "wait for the answer, then act".

Right now the tests call Engine.RunUntil with an inline lambda that tries RightAnswer(type) and returns whether it is non-null, catching any Exception and returning false. The whole call is wrapped in Assert.True. The catch matters because RightAnswer reaches into each brain's data and the on-screen views. Until the question is up, that data or those views are missing and the lookup throws instead of returning null. This same block appears in the first gameplay test with a 12-second timeout, because it also has to sit through the 2-second instruction screen. It appears in the ROW set-winning loop, the lockout test, the SEP topic-change loop over three hands, and the Equation Ace relaunch, each with 4 seconds.

There is no bug here. The need is readability and one definition of "the answer is on screen". A static helper on the test class, AwaitAnswer(type, seconds = 4), fits best. It keeps the Assert.True inside, so a timeout still fails the test at that point. Defaulting seconds to 4 matches the most common case, and the start-of-game call passes 12 explicitly. I also add a short comment explaining why exceptions are swallowed, because otherwise the catch looks suspicious.

I considered other shapes. Returning the found GameObject from the helper would save the following RightAnswer call. But several call sites then call Clicked(RightAnswer(...)) or ask for the TOP player's answer, and I'd rather not change what they do. Having the helper return a bool and leave the assert to each caller would keep the noise I'm trying to remove. The helper only ever checks the bottom player, which is what every current call does, so it takes no position parameter. If a test later needs to wait on the top player, a parameter can be added then.

Edge cases: catching bare Exception is unchanged from today, so a genuine bug in RightAnswer would still look like a timeout, not a crash. The behaviour matches the old code, and the comment makes it explicit. The SEP and ROW loops call the helper on every pass, which is the same as before. The 12-second wait in the first test has to stay 12, or the instruction screen plus view setup could exceed the default. Nothing outside this test class uses the pattern as far as this change goes, though a quick search of the other test files is worth doing.

The tests are the thing being changed, so the check is that every test in the class passes as before with identical timeouts. Each former inline wait should map to a helper call with the same type string, and only the game-start call should pass 12. Once done, a search for the old try/catch lambda should come up empty.